The zoom sizing code wraps its width and height calculations in a cast that does nothing, which makes a simple formula harder to read. As part of tidying redundant casts across the project, it should read cleanly while producing exactly the same pixel sizes.

Right now NewW and NewH take img.Width or img.Height times (1f+(Zoom-1)/2f), explicitly cast the result to double, and pass it to Math.Round. The product is already a float because of the 1f and 2f literals. C# converts float to double implicitly, and float to decimal only explicitly, so Math.Round(double) is the overload chosen with or without the cast. The cast is only noise. I'm dropping it and leaving the outer int cast, because Math.Round returns a double that still has to become an int.

The arithmetic stays as it is. Zoom 1 keeps the size and Zoom 3 doubles it, just as the comment says. Rounding at .5 boundaries also stays the same, because the same overload with the same default rounding mode still runs. A test should pin NewW and NewH for a few zoom values, such as 1, 2 and 3, on an odd-sized image, so any later change to overload choice or precision shows up.